The diagnoses tests leave two areas unchecked. The first is how `FrmDiagnoses_TY` reports its result when the user cancels. Cancelling without saving should return Cancel. Cancelling after a save should return OK, so the caller still knows data changed. The second is the other ways `CtrlDiagnoses_ZY` is built and driven: locking and unlocking, switching to another patient, hiding the treatment-effect columns, the short constructor, and the read-only view for nurses. I want tests that fix these behaviours now, so later refactoring of the form or panel cannot quietly break them.

The existing tests build `CtrlDiagnoses_ZY` through its four-argument constructor and check the stages. They do not check the dialog's cancel result or the other constructor overloads. The test class already has helpers: `Clear`, `Inpatient`, `Host`, `Answer`, `Tool`, `Western`, `Tcm`, `Shown`, `Type`, `Lines` and `Ui.Find`. New tests can use these, and the production code does not need to change. This is purely a coverage gap.

For the dialog, the contract is about what `ShowDialog` returns. I start by clearing patient 511. I open `FrmDiagnoses_TY` with the arguments "2" and "7" and press `btnCancel`, which should give DialogResult.Cancel. In a fresh instance I type 肺炎 into the `clmZDMC00_` cell of the western grid, then press `btn_Save`. I wrap that click in a nested `Answer`, because saving probably raises a message box that needs dismissing. After the save the form should still be visible: saving does not close it. Pressing cancel then must return OK, because a save happened earlier. I also check what was stored: `Lines(511, "1")` should be exactly "3::肺炎". That ties the OK result to a real write, not just a flag.

For the panel, I can hold the instance as a `ResidentControl.ResidentControl`. That shows the panel is usable through the base type that callers probably hold, and then I cast it back. With the default four-argument constructor:
- the save button reads 保存 and `btnCancel` is hidden;
- `SetControlEnable(false)` hides `bar1` and makes both grids read-only;
- `SetControlEnable(true)` makes the western grid editable again.

`ResetInpatient` with patient 501's ids should reload both grids. The western grid should show "8:E11.900:2型糖尿病" and the TCM grid should show "h:BNV060:消渴", with nothing left over from patient 500.

The remaining overloads each get a small block. The six-argument form ends with two `false` flags, and it should hide both `clmZLXG00_` and `clmZLXGZY_`. I assert that in one combined check. The two-argument form should leave `cmbXyPlLr` at index 0 and show six western rows. The three-argument form with 护士 is the nurse view. It should hide `bar1` and `panelEx2` and make both grids read-only, while still showing the same six rows. Nurses can read the diagnoses but not edit them.

The edge cases I care about are cancelling after a save, and switching patients without stale rows. The asserts compare whole arrays, not counts, so leftover rows from the previous patient would make the test fail. Each test disposes its forms through `using`, so hosted windows do not leak into later tests. The exact values depend on fixture data for patients 500, 501 and 511, so I should check the seed before relying on them.